Around the lunar new year, the auspicious-day scan and the other flow features read the wrong year's monthly and daily fortunes. For example, 2025-01-15 is lunar twelfth month of 2024, but it gets 2025's rows. Month and day flows should follow the lunar year the date belongs to.

In ZiweiTakujitsuScanner the loop converts each date with ZiweiCalendarBridge.ToLunar but keys monthCache by date.Year. It then passes date.Year to BuildMonthlyFortunes and BuildDailyFortunes. So between Gregorian January 1 and the lunar new year, a lunar twelfth-month date is looked up in the next year's monthly rows. That picks the wrong month stem-branch and the wrong palace. The lunar record carries the month and day but not the year, so the bridge needs to expose the lunar year too. Its out-of-range path can fall back to date.Year. The scanner then uses lunar.Year both as the cache key and as the engine argument. Keeping the key equal to the year passed keeps one engine call per lunar year.

The same mistake probably appears in the change timeline builder, the SNS cards (including the year printed on the monthly card) and the cockpit snapshot. All of them should switch together so they agree. A test should scan 2025-01-15 and pin the branch and palace from lunar 2024's twelfth month.